The helper that turns a CDPersistentAccess pointer into its accessoptionsmap has an opaque name, cpeg. It is used by the option read/write switches (aund, aune, aunb and their partners), the per-module option checks, and a hash comparison routine. Anyone reading those callers, or the comments that mention cpeg, cannot tell what it returns without looking it up. The helper should have a descriptive name that says what it yields, and every caller and comment should use that name. Behaviour must stay exactly the same.

Today cpeg is a one-line expression that returns the address of access->options, the accessoptionsmap held inside a CDPersistentAccess. Callers reinterpret a CBAccess pointer as CDPersistentAccess and pass it in. Examples are aund and aune in this file, which cast its result to accessoptionsmap*. Others are aunb and its setter counterpart, the aulg through aulr bitmask checks, and aumb's chain of coze/cozd/cozc/cozb/coza comparisons. The name tells the reader nothing, so the header comment and inline comments here have to explain it by referring to "the pointer returned by cpeg". I'll rename the helper to GetAccessOptionsMap, which says exactly what it does. I'm keeping it as a helper rather than inlining &access->options at each site, because there are many callers and one accessor keeps the layout knowledge in one place.

This is a pure rename, so every call site naming cpeg has to change together or the build breaks, and every comment naming it should change with them. That includes the file-level comment here and comments elsewhere, such as the one noting that an unlisted code still calls the helper. Other files that aren't in this set probably call it too, so I'll search the whole project for remaining references. The redundant (accessoptionsmap*) casts stay as they are, so the change remains limited to the name. No behaviour changes, so existing tests of the read/write switches should pass unchanged. What matters is a clean build with no leftover reference to the old name.